OCR reference numbers lose real data. When a reference is built from the customer, bill and organisation numbers, its last two digits are overwritten by the length digit and the check digit. Two different bills can then get the same reference, and a payment cannot be traced back to its bill. Every digit of the parts should be kept, with the length digit and Luhn check digit still at the end and the overall length rule unchanged.

The builder starts with an empty string and appends the parts in order 1, 2, 3. It counts the length and takes the last digit of that count when the count has two digits. It then cuts the last two characters with Substring(0, Length - 2) and appends the length digit and GetLuhn. The final length therefore matches the counted length, but the two cut characters were part of the customer, bill or organisation number. The padding and capping logic, which I think sits between the appends and the count, never leaves room for the two trailing digits. The same code exists in three other files, and those copies need the same fix.

I will start the string with "00" as two reserved places, so padding, capping and the length count all include them. Then I drop the front two with Substring(2) instead of the tail. The length digit stays correct, and an empty or one-character base no longer makes Substring throw. I still need to check whether capping can cut below two characters. A test should confirm that every input digit comes through in order, the length digit matches, and CheckLuhn passes.